Three class-list actions (the ordinary list, the report list and the list used when creating accounts) take free-form filter and sort text from the request and pass it straight into the list query. Callers should not be able to shape the query with arbitrary text. These endpoints should ignore the raw filter text and accept only a plain sort column, optionally followed by a direction. The typed filters should keep working as they do now.

Each action currently forwards strWhere and strOrder unchanged to Static_GetClassList, Static_GetClassList_ForReport or Static_GetClassListForCreateAccount. Those helpers probably splice the strings into the SQL they build. So whatever the client sends becomes part of the query. The typed parameters (TypeId, strName, strYearNumId, strYearInId) already cover the filtering these screens need, so I will pass an empty string for the where clause. I still need to check the front-end callers to confirm none depends on sending strWhere. The parameter stays in the signatures so existing requests still bind. Ordering can't be bound as a parameter, and a per-helper whitelist of columns would mean tracking each query's columns separately. A shape check is simpler: strOrder must match ^\w*( desc| asc)?$, otherwise I substitute "".

Edge cases follow from the pattern. Because I match against "" + strOrder, a null input matches, and null is then passed through as before. An empty string also passes. A single identifier passes, with or without a lowercase " desc" or " asc" after exactly one space. Uppercase DESC, qualified names like a.Name, multiple columns and anything with punctuation all fall back to an empty order. So I should confirm the helpers handle an empty order sensibly. Tests should pin down that "Name desc" and "Name" pass unchanged, that text with extra symbols becomes empty, and that a supplied strWhere never reaches the helper.